In the player logic, every lookup of a passive skill multiplier into PDataMSc.Passive_Data uses a bare integer index, such as 12 for the handgun fire interval or 36 for heart-item healing. Nobody can tell which passive a line applies without checking the table by hand, and any reordering of the passive list silently breaks these lookups. Each lookup should state, by name, which passive it reads, so the code can be reviewed and kept correct. Game behaviour must stay exactly the same.

Right now the player code reaches into PDataMSc.Passive_Data with literal indices everywhere a passive bonus applies. The per-weapon fire intervals in the kankaku calculation read slots 12 through 17, with slot 19 applied on top of all of them. Heart healing reads 36 and invincibility time reads 30. The coin, boss and run score bonuses read 4, 3 and 2. The treasure drop chance reads 37. The full-HP and low-HP attack and defense bonuses read 22 through 27, and the water and sky stage attack multipliers read 31 and 32. None of these numbers says what it means. The pairs are easy to mix up, such as 23 with 24 in the defense path and 22 with 24 in the damage path. If the passive list ever gets a new entry in the middle, every one of these sites points at the wrong bonus and nothing fails to compile.

The project already has an EN_PASSIVE_KIND enum whose members describe these passives: EN_HG_KANKAKU_UP, EN_KAIFUKU_UP, EN_COIN_UP, EN_MAXHP_ATK_DEF_UP, EN_USAGI_ATK_UP and the rest. Casting the enum member to int at each index ties the lookup to the passive's identity instead of its position. I don't plan to wrap this in a helper such as a GetPassive(kind) accessor, though that would read more cleanly. A helper touches the data class too, and I want to keep this to a mechanical substitution in this file. The cast keeps the element type, and with it the existing float and ulong conversions around each expression, exactly as it is.

The main risk is mapping a number to the wrong member, so I have to check each enum member's underlying value against the literal it replaces. I need HG through SW interval at 12–17 and general attack interval at 19. I need RUN_UP=2, BOSS_UP=3 and COIN_UP=4. I need MAXHP_ATK_UP=22, MAXHP_DEF_UP=23, MAXHP_ATK_DEF_UP=24, 30PHP_ATK_UP=25, 30PHP_DEF_UP=26 and 30PHP_ATK_DEF_UP=27. I need MUTEKI_TIME_UP=30, USAGI=31, YOUSEI=32, KAIFUKU=36 and TAKARA_KAKU=37. If the enum has implicit values, I count from its first member. If any member doesn't line up, that is a real bug, and it belongs in a separate fix, not quietly folded into this one.

The names also help me check the grouping as I go. Defense at full HP should multiply MAXHP_DEF_UP by MAXHP_ATK_DEF_UP, and damage at full HP should use MAXHP_ATK_UP with the same shared slot. The low-HP branch, at 30% or less, mirrors that with the 30PHP members. That the code now reads correctly is no evidence the mapping is right; only the enum's underlying values can show that. Water maps to the rabbit bonus and sky to the fairy bonus, which matches the stage kinds those names probably refer to.

Other places in the project probably index Passive_Data with literals too, such as UI or the passive setup code. They are worth a search so the convention is consistent everywhere, but nothing outside this file has to change for this edit to compile or behave the same. Nothing here touches the conditions themselves, such as the ShuukaiNum < 4 split, the StageNo >= 46 halving or rare_flg.

For a test, the point to pin down is that nothing changes. For each passive kind used here, I set a distinctive multiplier in Passive_Data and check that only the matching calculation moves. Raising EN_HG_KANKAKU_UP should change only the handgun interval. EN_COIN_UP should scale coin score in both the normal and endless-loop branches. The shared ATK_DEF slots should affect both damage and defense. A simpler check is asserting each enum member's int value equals the literal it replaced.